The UI factory APIs name the same concepts differently from one call to the next. A label's font face is passed as `fontFace`, while the button factories use `title` or `text` for the label text, `buttonSize` or `size` for the size, and `icon` for either an icon or its position. Callers have to remember which name each factory wants, and mistakes show up only at compile time. We want one consistent set of parameter names across the label and button factories, with every caller updated to match, so the APIs read predictably.

In this settings view, `LabelFactory.Create` is called three times with `fontFace:` to get a proportional type face, for `titleLabel`, `valueLabel` and `wrongValueLabel`. `ButtonFactory.Workouts.CreateJonquil` is called with `icon: IconPosition.Left`, which passes a position through an argument named as if it took an icon. The career view's `CreateMalachite` call shows the wider mismatch. It uses `title:` and `buttonSize:` alongside `icon:` for an actual icon and `iconPosition:` for the position. So `icon` means two different things depending on the factory.

I am renaming the factory parameters to match what they hold. The label factory takes `typeFace`, since the value is a `FontTypeFace`. Button factories take `text`, `size`, `icon` for the icon itself, and `iconPosition` for the position. Adding new overloads or aliases next to the old names would keep two spellings alive, and removing those is the whole point. Named arguments in C# are part of the call contract, so each caller has to change with the signature.

In this file that means switching to `typeFace:` in the three label calls and to `iconPosition:` in the Jonquil call. Other views, such as the settings row and the career view, need the same edits. Any remaining caller that still passes an old name fails to compile, which makes the rest easy to find. No behavior should change: the same type face, size and icon position reach the factories. A test only needs to confirm that the project builds and that these views still produce proportional labels and a small save button with its icon on the left.